The effect code clones the slide into a ShapeFrame and then calls two flag setters named iEiLhnjLl and yY7K0fPVF. Nobody can tell from those names what the flags mean. That makes every effect hard to read and easy to get wrong. The two setters need readable names, a copy flag and a first-frame flag, used the same way in every effect.

In HoldTransitions2's ApplyTiming, the slide is cloned into a ShapeFrame and given the slide index. It is then flagged with iEiLhnjLl(true). When GetTimingFrames() equals EndFrameIndex, it also gets ZrggHF33y(true) and yY7K0fPVF(true). Going by how every effect uses them, the first flag marks the frame as a copy of the slide, and going by most of them, the second marks the frame that starts the sequence. I'll rename them SetIsCopy and SetIsFirst on ShapeFrame. I'm not putting wrapper methods next to the old names, because two names for one setter would just keep the confusion going. This is a rename only, so the conditions stay exactly as they are. In this file that is the EndFrameIndex check, not a start-index check. ZrggHF33y and EpR9Am1Hy are left alone for now.

Every caller has to move in the same change. That means WhiteFade, Echo, Zoom, Orbit, the fade, slide and zoom transitions, RandomCells, Shapes2, Scale, Spiral, Sweep2, HoldTransitions, Transitions3, and probably others, or the build breaks. A test should check that the output frames keep the same copy and first flags on the same frame indices as before.